In the example platform level (1-3), the manhole's attack zone is too narrow, so a player standing close beside it may not set it off. The demon crow sits near the far end. Both should be reachable and behave reliably so the land-mine and enemy behaviour can be tested there.

The scene builder places each enemy and prop along the level by x position. The demon crow is built with DemonCrow(100f, 2f), well past the trash can, manhole and other props near the start. I want to move it to 24f with a second argument of 5f, so tests can reach it without walking the player across the whole level. I'm not sure what the second parameter controls; it may be height or range, so I need to check DemonCrow. The manhole's attack child is a box 1.6 wide and 2 high. Widening it to 3 keeps the height at 2 and lets a player standing a little to the side trigger the attack.

The shake detector's exit handler also stops putting the trap's colliders back to sleep, so the widened attack zone keeps working after the player leaves and comes back. Tests should pin down several behaviours. A player just beside the manhole should bring it to Attacking within a few steps. An attack during its early frames should only disarm it to SteppedOn. After being stepped on, it should re-arm only once the player has left. The trash can should run through shake, attack, cool-down and back to sitting.